The coordinate transformation helpers this application uses (converting between VWorld, TM and longitude/latitude, measuring VWorld distances, tracing circle points and testing circle–polygon intersection) now live in a separate shared geo library, not in the application's own geo namespace. The dialogs, pages and report code still point at the old in-app location, so the project no longer builds against the shared library. Every call site should use the shared implementation, with damage-radius boundaries, target selection, distances and exported coordinates coming out exactly as they do today.

Today this dialog calls BelviRel.Geo.GeoTrans by its fully qualified name in several places. It filters protect targets by GetVWorldDistance against _Scenario.피해반경. It builds the union of damage circles by converting each facility with VWorld2TM and converting the first outline back with TM2VWorld. GetWorstBoundary traces 72 points with GetCirclePosition at a radius of 500 around the worst scenario's facility. The file also has a using directive for BelviRel.Geo. The other pages and the report generator call the same class in the same way, and some of them also use CheckCirclePolygonIntersect, VWorld2LonLat and LonLat2VWorld.

The GeoTrans class now belongs to the DravaLor namespace in the shared library. The fix is a reference swap. I replace the using directive with DravaLor and rewrite each fully qualified BelviRel.Geo.GeoTrans call as DravaLor.GeoTrans. I could drop the qualification and lean on the using directive, but the existing code deliberately spells out the class path everywhere. Keeping that style makes the edit mechanical and easy to review. It also avoids any chance that a short GeoTrans name resolves to something else once both namespaces are in play. I do not touch the call logic or argument order, because the goal is identical behaviour.

Several things need checking across the project. The shared GeoTrans has to expose the same overloads the callers rely on: VWorld2TM for a coordinate pair and for a Point array, TM2VWorld on arrays, GetCirclePosition taking a centre, an angle and a radius, and GetVWorldDistance taking four doubles. The same applies to CheckCirclePolygonIntersect, VWorld2LonLat and LonLat2VWorld. The project needs a reference to the library. Every remaining file that imports or qualifies BelviRel.Geo also has to move, which is probably more than the ones I have already looked at. After that, the old in-app class can probably be removed so that nothing silently binds to it.

Tests should confirm the shared implementation gives the same numbers as before. A VWorld point should survive a VWorld2TM and TM2VWorld round trip. GetVWorldDistance should return the same value for a known pair. GetCirclePosition at radius 500 should land 500 TM units from the centre at each 5-degree step. A circle touching a polygon edge should still count as intersecting. The longitude/latitude conversions used in the Excel import and export should also match earlier output for a sample facility.